Tutorials and story battles need to start from a prepared board, not from a fresh game. Today a battle can only be started mid-way with each side's play point maximum. The board setup also needs to cover current play points, evolve points, each leader's current and maximum life, and trimming the opponent's deck. Story battles additionally choose who goes first, whether the player's own leader is shown, and extra damage for each side's followers and spells. Without this, scripted scenarios cannot reproduce the situations they are written around.

Right now BattleMgrBase has only the SetupInitialGameState overload that takes checkPlayerPP, checkEnemyPP and a single PP value per side. That lets a battle begin with a raised play point maximum and nothing else. Tutorial scripts describe far more than that: current versus maximum PP, the evolve point count, leader life, and how many cards remain in the enemy deck. Story battles describe yet another set of values. I'll add two more overloads next to the existing one rather than growing its signature, because the callers already pass positional flags and I don't want to break them.

For the tutorial overload, PP goes through SetPpTotal first and then Pp is clamped to PpTotal with Math.Min, so a script can't hand out more current PP than the maximum. The evolve count is capped at the larger of the max SP and the cap value. Life and deck count use 0 as "leave as is". Life is only touched when the value is positive and the side's Class exists. The deck is trimmed from the end until it reaches the requested count. It is never grown, because I have no source of cards to add. setItem1 is just recorded in a read-only-from-outside property, IsSetTutorialItem1, for the tutorial flow to query later.

Leader life needs support in the card model. ClassBattleCardBase keeps _maxLife readonly, and life is derived from damage taken. So I'm making _maxLife mutable and adding SetLife(life, maxLife). It sets the maximum to at least the life and at least 1, then sets damage to max minus life. A protected SetDamage on BattleCardBase clamps damage between 0 and MaxLife. SetLife ends with CheckBerserk, since changing life can cross that threshold just as taking damage does. Negative life is floored to 0 before the damage is computed. The tutorial path passes the existing MaxLife, so only current life changes there unless the given life exceeds that max, while the story path sets both values.

The story overload sets IsFirst and UseOwnerChara, both leaders' life and maximum, and stores OilPoint and PowerBonus. It also writes per-side extra damage. Spell extra damage maps onto the existing AddDamage on BattlePlayerBase. Followers get a new ExCharaDamage property. Nothing in this overload reads OilPoint or PowerBonus yet. Whatever consumes them still needs a look.

ExCharaDamage is only meaningful if combat uses it. In the attack path of BattlePlayerBase, the attacker's damage adds the attacking side's ExCharaDamage only when the attacker is a unit with positive Atk. The counter-damage adds the target's own side's ExCharaDamage under the same positive-Atk condition. This keeps zero-attack followers from suddenly dealing damage and leaves leader-as-target counter damage at 0.

Tests should pin down several behaviours:
- Current PP can never exceed the new total.
- Zero life and zero deck count leave state unchanged.
- Deck trimming removes from the end and never adds cards.
- SetLife with life above the given max raises the max to match.
- SetLife with negative life yields 0 life and still runs the berserk check.
- A follower with 0 Atk gains no extra combat damage, while one with positive Atk gains exactly its side's ExCharaDamage in both directions of an exchange.
- The original four-argument overload behaves exactly as before.